When a reader reports its status, there is no way to read the device identity out of its `M=` MAC line. The parser can only recognise that such a line exists. Callers need that MAC turned into the same six-hex-digit uppercase key that dongle-tagged lines use, so a status reply can be matched to the device that sent it.

Today `LocalStatusParser.IsDeviceMacLine` checks only that a line starts with `M=`; nothing pulls the value out. Elsewhere, `DongleTaggedLine` keys a device by a MAC tag. I want to produce the same key from a status line so the two sources line up: the last six of the twelve hex digits, uppercased. Related work makes `ReaderDiscovery` able to send probes to a chosen address instead of only broadcasting, and that makes tying a reply to a device more pressing.

I'm adding a Try-style parser that fits the other parsers here. It first strips the terminator with `LocalChipReadParser.TrimTerminator`. The line must then be exactly `M=` plus `MacHexDigits` characters, and every character must pass `Uri.IsHexDigit`. Anything else returns false with an empty string. Edge cases are lines that are too short or too long, lines with non-hex characters, lowercase input, and a trailing CR/LF. Tests should cover each of those, and should check that the key matches what `DongleTaggedLine` produces for the same device. Whether the file already imports `System.Text` and LINQ still needs a look.